The loading-analytics class in Slots.Common.Analytics.EventStreaming.Loading names its network connection manager by a qualified path starting at `Analytics`. With the analytics wiring growing, that path is fragile. The class should keep binding to the same analytics network manager interface and keep building.

The class stores an `Analytics.Network.IPlatformNetworkConnectionManager` field and takes one in its constructor, alongside the event stream, network status monitor and AppsFlyer service. C# looks up `Analytics` by walking outward from Slots.Common.Analytics.EventStreaming.Loading, so any nearer `Analytics` namespace or type would probably capture it. The bootstrappers are picking up more analytics namespaces, such as ZALVETIA.Android.Common.Analytics, which makes that more likely. Adding a `global::` or a using alias would also work. I prefer the shorter `Network.IPlatformNetworkConnectionManager` because, from inside this namespace, the outward walk should reach Slots.Common.Analytics.Network first.

The trap is that Slots.Common.Network also exists. I still need to check that no `Network` namespace or type sits in Loading or EventStreaming, otherwise the short name would bind to something else. Both the field and the constructor parameter change together. A build plus a container-resolution test should confirm the class still receives the analytics network manager.